When the output voltage ripple or transient spec drives the ESR limit, the per-capacitor ESR maximum and the total target come out swapped, so the wrong limits get applied. Separately, a controller with no total output capacitance maximum configured (zero) wrongly forces the per-cap capacitance maximum to zero. Both need correcting so capacitor selection uses sensible bounds.

In the branch where the transient-based ESR overrides the ESR Max spec, the code sets ESRMax to ESR_Based_On_Trans_Spec multiplied by targetNumOutCaps and ESRMaxTarget to the bare spec. That looks backwards. ESR_Based_On_Trans_Spec is the per-capacitor figure, so it belongs in ESRMax. The scaled value belongs in ESRMaxTarget. I am swapping the two assignments. What follows in the non-polymer-aluminum branch probably depends on these values, so I'll re-check it after the swap.

The capacitance clamp divides _Controller.CapacitanceOutputMax by targetNumOutCaps whenever that max is below the scaled reduced maximum. A controller with no maximum probably stores zero, which is always smaller, so CapacitanceMax_Reducted collapses to zero. I'll guard the clamp so it applies only when CapacitanceOutputMax is positive. I'm not removing the clamp or treating zero as infinity elsewhere, because the minimum clamp runs second and still takes precedence.

Tests should pin down three things: that ESRMax equals the per-cap spec and ESRMaxTarget equals that spec times the cap count, that a zero controller max leaves the per-cap capacitance max unchanged, and that a positive max still clamps.